The scope driver code in this file no longer builds against the current shared enumerations. Several enum members it refers to were renamed, mostly to follow the instrument's command-keyword style. These include the jitter error code for a good result, the RJ/DJ pattern-length and method modes, the histogram axis, source and mode values, and the log severity used for failed measurements. I want every reference updated to the current names so the project compiles again. The commands sent to the instrument, the thrown exceptions and the logged messages must stay exactly as they are today.

Right now this file compares against and switches on enum members by their older names. It checks the separated jitter error code against NoError. It matches FixedPattern for the fixed data length and SpectralMethodOnly and Compare for the RJ/DJ method. It tests HistogramAxisE.Vertical, and it switches on Channel, Function and Reference for the histogram source and on Off, Measuring and Waveform for the histogram mode. Every failed-measurement path logs with VFLogSeverityTypeE.Error before it throws. The shared enums have probably been renamed in step with other files in this rename, which make the same kind of edit. So these references no longer resolve, and the fix here is mostly mechanical.

The mapping is one to one. NoError becomes Result_Correct and FixedPattern becomes FixedLength. SpectralMethodOnly becomes SPECtral and Compare becomes BOTH. Vertical becomes VERTical. For the histogram source, Channel, Function and Reference become CHANnel, FUNCtion and WMEMory. For the histogram mode, Off, Measuring and Waveform become OFF, MEASurement and WAVeforms. Error becomes Critical for the V max, DDPWS and histogram-statistic failure logs. The string literals next to each case stay as they are: ":MEAS:RJDJ:PLEN " plus numberOfBits, ":MEASure:RJDJ:METHod SPECtral" and "BOTH", ":HISTOGRAM:AXIS VERT", "CHAN", "FUNC", "WMEM", "OFF", "MEAS" and "WAV". The instrument therefore sees nothing new. None of these sites use ToString on the enum, so the new member spellings never reach the wire. Only the branch that is picked matters, and that is unchanged.

One option I considered is adding the old names back as aliases or obsolete members, so that this file would not have to change. I'm not doing that. Other code in the same rename builds instrument keywords straight from enum ToString, for example the DSO math functions. Two members with the same value make ToString ambiguous, and this is exactly where duplicate names would cause trouble. Keeping a single name per value and updating the callers is cleaner. It is also consistent with how the rest of the rename is being done.

The severity change needs some care. Critical has to be the severity that now takes Error's place, and the sibling files make the same swap for similar "measurement failed" and "could not restore/save" messages, so this matches them. Each logging site still throws afterwards: an ApplicationException for values above 1e9, and a rethrow in the histogram catch blocks. Control flow stays the same. Those catch blocks keep their existing "throw ex" and the error text that is never updated; I'm not touching them here. The FileTypes using directive probably no longer has anything in this file that needs it. I'll remove it and confirm the file still compiles without it.

Some things stay as they are. In SetRjDjMethod, any method other than the two listed still sends no command and returns true. Histogram source and mode values that are not listed still produce an empty argument. In the jitter path, the error code is copied into the NaN result only when the stored code differs from the good-result value. That comparison is now against Result_Correct. If that member is not the good-result value the old NoError meant, the copy would misfire, so the enum definition still needs a look.

A test should pin the command strings for each enum value: pattern-length modes, both RJ/DJ methods, the vertical axis, all three histogram sources and all three modes. It should check that a stored jitter error code is copied into the returned data only when it is not Result_Correct. It should also check that a V max or DDPWS mean above 1e9 logs at Critical with the same message text and still throws.